Several test classes each capture a message box's caption in their own way. One keeps a private helper for it. Others set up a callback and a local variable by hand before calling the code under test. The same few lines are copied around and are easy to get subtly wrong. Every test should read a shown message's caption the same simple way, from the shared UI test helpers.

In this test class, a private static `Message(Action)` registers `Ui.OnDialog<Form>` to record the dialog's `Text`, runs the action, and returns the caption. The invalid-number and invalid-price save test uses it. The logging test and the failed-products-save test repeat the same steps inline, with a `shown` variable, and assert on it only after the fact. The helper is useful, but it lives in one test class. I am moving it into the shared `Ui` helper class as `Ui.Message`, next to `OnDialog`, rather than copying it into each class. The private copy goes, and the three call sites here call `Ui.Message` instead. The other classes can then wrap the triggering call directly. The logging test has to declare `logging` before the lambda, because it is assigned inside it. I am also correcting the `OnDialog` summary: it acts on the newest open form of type T, not on "the dialog".

The assertions stay the same. "Ongeldige invoer" is expected on Return in the number box and on Save with a bad number or price, and the form stays visible with the list unchanged. Because the caption is null when no dialog appears, the `Assert.Equal` and `Assert.NotNull` checks still fail when no box is shown.